When a level module goes back to its pool, its picked-up coins reappear, which is right. But a coin that the module's prefab keeps hidden on purpose also seems to come back visible. A returned module should look exactly as it did when it was first made: coins taken during play return, and coins that started hidden stay hidden, under their coin group and in their original place.

Today the pool reset brings a module back to a clean state: picked-up coins become active again, and a car that was moved gets reparented under "Vehicles" and its local position restored. My guess is that the coin reset simply turns on every child of "Coins". That treats "inactive" as "picked up", so it can't tell a collected coin from one the prefab ships disabled. The cleaner fix is to record each coin's state when the module instance is created (its active flag, parent and local position) and restore that record on return, the same way the car's position is put back. Forcing every coin active is exactly the shortcut that causes the problem, so I won't keep it.

To test this, I disable the second coin in every prefab in ModuleSpawner's easyModules before the first step, so every pooled instance is built with it hidden. I pick the third module, note where the hidden coin sits, collect another coin, move the car, and let the module return to its pool. After that I check that the collected coin is active again and that the hidden one is still inactive, still a child of that module's "Coins", and at the same local position. The existing checks on spawn positions, on the module being parked under the "Modules" pool, and on the car stay as they are.